The method that builds the quoted list of branch codes for an IN filter returns a malformed string, so queries filtered by 'BASIC' plus the user's branches fail or match the wrong rows. It should return a proper comma-separated, single-quoted list with no trailing empty entry. Also, saving or updating letter layouts leaves Oracle commands and connections open, which leaks database sessions over time. Saves should release them when done.

The branch string is built by appending each trimmed code followed by a comma, so it always ends in a trailing comma, or is empty. The current code glues "'BASIC'" directly to Branch with each comma turned into "','", appends "',", and then strips every "','". For codes A and B this gives something like 'BASIC'AB',, which is garbage. I'll build "'BASIC','" + replaced Branch + "'", which yields 'BASIC','A','B','', and then remove the ",''" left behind by the trailing comma. This also covers an empty Branch: 'BASIC','' reduces to 'BASIC'. A test should check the no-branch case, one code, and several codes, and confirm codes that are blank after trimming are skipped.

In the layout save path, the default-flag OracleCommand is created and executed, then cmdInsert is reassigned for the main insert without disposing the first one. The connection also stays open afterwards. I'll dispose the first command right after its ExecuteNonQuery. After the result check, I'll dispose cmdInsert and close and dispose lcon. I'll do the same with cmdUpdate and lcon in the update path before returning. The existing finally blocks still need a look, to check they don't rely on lcon being open and that a second Close or Dispose there does no harm.